Montages cannot be saved or reopened yet. Import, export and "send by email" all throw "not implemented", and the save/load explorer modal does the same. The user should be able to save a montage under a name they choose and pick it again later from a list. A load should bring back the background photo, every placed object with its placement, lock state and options, the lighting, and the Mode 2D pages (DP2 site plan and DP3 texts). Users should also be able to import a montage file from disk, export a copy, and start an email that says where the file is. Without this, all work is lost when the app closes.

Right now `ImportMontage`, `SaveAndExport` and `SaveAndSendEmail` on the montage controller all throw `NotImplementedException`. `DataContainer` only describes the DP2 site plan, and `SaveLoadDP2` holds nothing more than the `OnLoadedPoolDP2` event. So no persisted montage format exists yet. Before anything else I need a complete snapshot type. I'm widening `DataContainer` so it holds the background PNG, an array of per-object records, the four light values, and the DP2 and DP3 page data.

I'll serialize with Json.NET and write one file per montage, named after what the user typed, under a saves folder in `persistentDataPath`. The explorer modal lists that folder, so I expose the folder path as a public static. For each object I store the library path (`SelTyp`, `SelFab1`, `SelFab2`, `SelObj`), the transform as bytes through the existing `FormatVector3ToBytesStatic`, the `ObjBehav.Lock` flag and `ObjData.Choices`. I considered storing a reference to the catalogue object. Indexes are simpler, but on load I have to walk the catalogue again. Categories can nest to any depth, so I descend through `SubItems` until I reach a node with none, then index into `ObjItems` and finally `ListObjects`.

Loading has one important rule: a file that cannot be read must leave the current montage untouched. So I deserialize and resolve every catalogue object inside a try block before I destroy anything. A bad index or malformed JSON only logs an error. After that, a coroutine takes over. It sets `IsLoadingObjects`, clears the selection, destroys the existing `ObjData` objects and waits one frame so the destroys actually happen. Then it re-adds each object through `AddObject`, using the selected object as a handle to restore its transform, lock and choices. When all objects are placed it clears the selection, restores the background and lights, and hands the page data to `SaveLoadDP2`.

The Mode 2D pages are the tricky part. Their setters need the tab to be awake and started, and the tab may be inactive. So `SaveLoadDP2.Load` only stashes the data, and a `LateUpdate` applies it the first time each page is active. A save made before those pages are shown must write back the pending data rather than the empty live state. I set the controller's serialized field for `saveLoadDP2` in the scene, and also its tab references.

Export saves under the current name, then copies the file wherever the user picks through `StandaloneFileBrowser`. An empty return means the user cancelled, so nothing is copied. A `mailto:` link cannot carry an attachment, so the email body just contains the saved file's path. Import opens the native file dialog and loads the file if the user picked one. The explorer modal's save button does nothing when the name is empty. Whatever name was saved or loaded last becomes the default for export and email, starting from "Montage". Name sanitising is still open: a typed name containing path separators probably needs a look.

Tests should cover these cases. A save followed by a load should round-trip objects, transforms, locks, choices, lights and background. A corrupt file, or one with an out-of-range index, should leave the scene unchanged. Saving before the DP2 or DP3 tabs are opened should preserve the pending page data. Cancelling export should write no copy.